The inspection and incident view models each carry their own copy of two pieces of logic. One opens the single-item selector for a value picker and writes the choice back. The other builds a past-only date-and-time picker cut to the minute. The copies have already drifted apart: the incident version's callback gets no argument, while the inspection version passes the chosen item. Each fix has to be made twice. I want one shared behaviour for picking and for the "when did this happen" field, with the screens behaving exactly as they do today.

Right now the inspection view model builds InspectionDateTime inline. It starts from DateTime.Now for a new inspection or from inspection.DateTime otherwise. It sets TimeEnabled true and FutureDateAllowed false, takes the date part, and makes the time from hour and minute with the seconds zeroed. The incident view model does the same for IncidentDateTime from incident.IncidentDate. Both also define a private Pick that creates a SimpleItemSelectViewModel with NullSelectEnabled set to !picker.IsRequired. It pushes SimpleItemSelectPage, and when a choice is made copies DisplayValue and Id (or 0) back into the picker. The only difference between the two is the callback: Action<MultiSelectItem> in the inspection copy, and an optional parameterless Action in the incident copy.

I'll move Pick into the shared base view model as a protected method. The callback becomes an optional Action<MultiSelectItem>, which is the richer of the two signatures, so the inspection call sites probably work as they are. The incident PickProject lambda changes from () to _ =>. The date picker setup becomes a static DateTimePickerViewModel.PastDateTime(label, value). A factory on the picker type fits better than a base-class helper, because other screens may need the same configuration without sharing that base. The seconds are still dropped and the future is still blocked, so nothing users see should change.

Any other subclass that already declares a private Pick would now hide the base method. The other view models still need a look for that. With the copies gone, a test should check that PastDateTime zeroes the seconds, keeps the date, sets TimeEnabled true and FutureDateAllowed false. It should also check that a selection through Pick writes Value and ValueId. A null selection should reset ValueId to 0 and still fire the callback with null.